Each optional column in the payable grid (account, tax type, gross amount) has two switches: a menu item and a toolbar checkbox. Today either switch just flips the column, whatever that switch says. The other switch is never updated, so the two quickly disagree with each other and with the grid. Setting a checkbox's Checked from code can also flip a column the wrong way. Using either switch should make the column match that switch's checked state, and both switches should then show the same state as the column.

Right now accountToolStripMenuItem_Click, taxTypeToolStripMenuItem_Click and bruttoCalcToolStripMenuItem_Click each do one thing in the normal path: invert the column's Visible. The menu item has CheckOnClick, so its check mark flips on its own. The companion checkbox is never touched. The account and tax type checkboxes reach the handler through CheckedChanged, and the gross amount checkbox reaches it through Click. Only the catch blocks try to realign the switches with the column, and they only run when the toggle throws.

That is the cause of the drift. Clicking the menu item flips the column and the menu check, but the checkbox keeps its old state. The next click on the checkbox flips the column again, so the checkbox and the column now disagree. Because the handler ignores the sender's own state, any assignment to the checkbox from code is treated as "toggle" rather than "set to this value". So assigning a value can move the column away from what the caller asked for.

My fix makes each handler state-driven. It reads the checked state of whichever switch raised the event: the checkbox if the sender is the checkbox, otherwise the menu item. It sets the column to that value, then writes the same value to both switches. I considered keeping the inversion and just copying the column state onto both switches afterward. That breaks on the account and tax type pairs. Writing the checkbox's Checked raises CheckedChanged, which re-enters the handler, and a second inversion would undo the first. Unhooking the event around the sync would also work, but it adds bookkeeping to three handlers for no real benefit. Once the handler derives its value from state, re-entry is harmless. The nested call sees the checkbox already equal to the value and sets the column to the same thing. Its own assignments change nothing, so no further CheckedChanged fires and the recursion stops after one level. The gross amount checkbox is wired through Click, so setting its Checked from code does not re-enter at all.

Some edge cases need thought. A sender that is neither switch falls through to the menu item's state, which is a sensible default. The initial setup assigns accountToolStripCheckBox.Checked = true and copies it to the menu item before the CheckedChanged hookup, so nothing fires during construction. The catch blocks stay as they are and still resync both switches to the column when setting Visible throws. Their existing comments about re-entry still describe what happens there.

Besides the handler bodies, the comments need to match the new behaviour. The setup comments say a change from either switch, or a later code assignment to the checkbox, "toggles" or "flips" the column; they should say it sets the column to match. The XML summaries should describe setting the column from the sender's state and syncing the other switch, instead of inverting it. No other wiring changes: the same events stay attached to the same handlers.

A test should cover a few things for each pair. Clicking the menu item leaves the checkbox, the menu item and the column all agreeing. Toggling the checkbox does the same. Alternating between the two switches never leaves them out of step. Assigning false to the account or tax type checkbox in code while its column is visible hides the column, and assigning the value it already has leaves the column unchanged. For the CheckedChanged-wired pairs, a test should also confirm that the re-entrant call does not flip the column back.